The probe-pinning scope still calls the firewall through its old probe-specific operations (allow, check, release endpoints). The firewall component now exposes a different, scope-based contract. The pinning code should drive that contract so pinning, verification and disposal keep working against the current firewall.

Today `PinFirewall` opens the allowance with `AllowProbeEndpoints` and marks the scope firewall-rejected before rethrowing if that throws. Verification uses two paths. When `_openedFailClosed` is set, it treats success as `!IsProbeFiltered()`. Otherwise it asks `AreEndpointsAllowed(_pinnedEndpoints)`. Disposal calls `ReleaseProbeEndpoints()`, but only when the captured firewall is non-null. I keep every one of those paths and only swap each call for the firewall's current operation. Opening maps to `OpenScope`, release maps to `CloseScope`, the fail-closed check maps to `!IsFirewallResident()`, and the per-endpoint check maps to `TryApplyRules`. The catch and rethrow and the null guard stay as they are.

Two of these mappings need a closer look before I rely on them. `IsFirewallResident` may not mean the same thing as "probe is filtered", and `TryApplyRules` sounds like it re-applies rules rather than only checking them. Tests should pin down three things. A throwing `OpenScope` still sets the rejected flag. Each verification branch returns the expected result. Disposal calls `CloseScope` exactly once.